The device-generation service and the protocol code around it carry small clutter: a temporary variable that is returned straight away, a misspelled analyst variable, an unclear alias for the brand properties, and interpolated strings that only wrap a single string.Format. Tidy these for readability, with no change in behaviour.

GenerateDeviceAsync awaits GenerateFromCurrentPrgFileAsync. Only if that returns null does it await GenerateFromDefaultPrgFileAsync. It stores the result in a local `device` and returns it on the next line. The local adds nothing, so I return the null-coalescing expression directly. Because `??` evaluates its right side only when the left is null, the default program is still tried only after the current one yields null. The comment above the call stays accurate, and a null from both calls is still returned as null.

In the protocol class I rename the `BraType` alias to `BrandProperties`. I also fix the misspelled `deviceFunctionAnalist`, but I leave the `ServiceAnalysys` method name alone, because renaming it would touch other code. The `$"{string.Format(...)}"` wrappers produce the same string as a plain string.Format, so I unwrap them. None of this should change output. Existing tests should pass unchanged. A useful check is that the default-program path is reached only when the current-program read returns null.